Two problems after sign-in. The app never records whether the signed-in account has automation, so features depending on it cannot tell. Subscription requests also send the chosen number of days in the wrong field, so the server receives the wrong subscription length.

On login I copy the provider, user id and display name from the returned user into AppSettings.Instance, but nothing from u.HasAutomation. The user object already exposes that value, and AppSettings has a UserHasAutomation setting, so I store it there next to the other auth fields. HasAutomation is nullable, so I treat a missing value as false rather than leaving a stale value from an earlier session. Code that reads UserHasAutomation probably should be checked to confirm it expects this to be set at login.

In the subscription call, SubscriptionRequestBody is built with Days = 12 and Type = days. That is backwards: the caller's days value belongs in Days, and the constant 12 belongs in Type. I swap the two. The nonce and token stay as they are. A test should capture the posted body and check that Days equals the requested days and Type equals 12.